The worker tests use a fake market that defines its own BTCUSDT filters, but the Binance client's symbol filters can come from a leftover exchange-info file or an earlier client. Tests then run against filters that don't match the fake market. Each test should start from the filters the fake market defines, so the results are repeatable.

During setup, the test registers BTCUSDT on `Market` with specific filter values, a book and a USDT balance. It then deletes `Order.mdb` and builds `_bot` only when it is null. As I understand it, the Binance clients share one static table of symbol filters, and whichever client was created last fills it. If `BinanceExchangeInfo.xml` is present under `Application.StartupPath`, the client reads that file; otherwise it asks the exchange, which here is the fake market. A cached `_bot`, or a file left by an earlier run, can therefore leave the table holding real or stale filters that disagree with what `Market.AddSymbol` just set.

My fix is to delete that file once the symbol is registered, and then create and dispose a throwaway `BotBinance("", "")`. That forces the shared table to reload from the fake market. I'd rather do this than reset static state by hand, because it goes through the same loading path as production code. It also has to run on every test, not only when `_bot` is null, and it has to come after `AddSymbol` so the reload sees the new values. A test should confirm that order quantities and prices are rounded to the `AddSymbol` steps even when a stale file exists.